Blocks in the rotation puzzle sometimes keep spinning past their target instead of stopping on the 20-degree grid, mainly when a turn crosses the 0/360 boundary or a frame is slow. A block that looks correct can also go uncounted when the puzzle checks for a solution. Every turn should stop on its target and correct blocks should count.

Right now each frame multiplies the block's rotation by an Euler step of dir * rotSpeed * Time.deltaTime. It then subtracts the raw eulerAngles.y of the block and of nextDesiredRotation, and snaps only when that difference is under 1 degree. This has two faults. If the target is 0 and the block reads 359.6, the difference is about 359.6 and the snap never fires. And if one frame's step is big enough to jump past the 1-degree window, the block overshoots and keeps turning.

I'll use Quaternion.RotateTowards toward nextDesiredRotation, capped at rotSpeed * Time.deltaTime. It can't overshoot, so the snap always fires. I'll measure closeness with Quaternion.Angle, which has no wraparound. RotateTowards takes the shortest path, so dir no longer sets the direction in this step. That is fine for 20-degree turns, but I should confirm nothing expects a long-way spin. The solved check in the other file has the same wrap problem, so it needs Mathf.DeltaAngle. Tests should cover a turn across 0/360, a very large deltaTime, and a block at about 359.8 against a final rotation of 0 counting as right.